When a Xamarin.Forms renderer in the Android project gets a new element in place of an old one, it only unsubscribes from the old element. It never attaches to or sets up the new one, so a recycled or rebound renderer stops reacting to its element. Swaps should fully rebind.

Today both OnElementChanged overrides in this file return early whenever e.OldElement is non-null or Element is null. So the block that removes OnElementPropertyChanged from the old element can never run. On a swap nothing happens at all: the old handler stays attached and the new element is never subscribed or set up. The early return was meant to keep setup to the first attach, but it is too broad. The right guard is only Element == null, which covers detach. The existing OldElement branch can then unhook the old element, and the code can fall through to subscribe and initialize the new one.

Deleting the unreachable OldElement block would also quiet the odd code, but it would leave swaps broken. The sibling renderers for ScrollingDataStack, NiftyCell, GradientView and GradientBox have the same flaw as a return inside their OldElement branch, so I'm removing those returns too. I'm also updating the comments that describe the old behavior. I still need to check that the setup after the guard is safe to run more than once on the same native view, for example that it doesn't add child views twice.

A test should swap elements on one renderer. It should assert that the old element's property changes no longer reach the renderer, that the new element's changes do, and that a detach still returns without touching anything.